Text columns stored in an ANSI code page such as 1252 come back with accented and other non-ASCII characters replaced, because every non-UTF-16 column is read as plain ASCII. Those values should be decoded in the column's own code page so migrated data stays intact. Separately, the column enumeration should release the buffers the database engine asks it to free, rather than leaking or mishandling them.

AllocateBuffer is the allocator callback JetEnumerateColumns uses. Today it treats a zero pointer as a fresh allocation and anything else as a resize. But the engine also calls it with an existing block and a requested size of zero, meaning "free this". The current code sends that down the resize path and hands the engine a zero-byte block it never expects to receive. I am adding a branch for that case: call Marshal.FreeHGlobal on the block and return IntPtr.Zero. The check must come after the zero-memory test, so a fresh request for zero bytes still allocates.

For Text and LongText, code page 1200 already maps to Encoding.Unicode. Every other code page falls to Encoding.ASCII, which turns any byte above 0x7F into '?'. I want the column's real code page, taken from columnDef.cp. Encoding.GetEncoding(1252) looks like the obvious call, but on .NET Core it throws unless a provider has been registered. So I am asking CodePagesEncodingProvider.Instance directly, which needs no global registration. That probably needs the System.Text.Encoding.CodePages package, depending on the target framework, and the project file still needs a look.

One edge case worries me. The provider returns null for code pages it does not supply itself, for example ones built into the runtime. A null encoding would then fail inside the returned lambda, so I should check which code pages actually occur in these databases.

Tests should cover three things. A 1252 column holding "é" must read back as "é". A UTF-16 column must still decode correctly. And a call to AllocateBuffer with a non-zero block and a size of zero must return IntPtr.Zero.